Queued commander view state changes only go through while the state machine reports the Initializing transition state. The intent is that a new state is applied once the current state has settled and no transition is still running. Right now the gate checks the wrong phase, so queued changes can stall or cut into a state that has not yet had its first update. The commander view should move through its queued states in order, applying each only after the previous state has started updating.

Right now `Tick` dequeues at most one queued `CommanderViewStateType` per tick, but only when `_stateMachine.CurrentTransitionState == TransitionState.Initializing`. `ChangeState` has the same gate. Its condition relies on operator precedence: (`_stateQueue.Count == 0` | `disregardQueueSize`) && Initializing. A change that fails the check goes to the queue, which keeps the order. Initializing is the phase just after a state is entered, before its first update, so we can jump to another state before the current one has run at all. Depending on how the machine advances, the queue may also never drain. The settled phase is Updating, because it means the current state has had its first update and no transition is still running. So I am switching both checks from Initializing to Updating and fixing the comments to match.

I am keeping the non-short-circuit `|` and the precedence exactly as they are. Forced dequeues from `Tick` still skip the queue-size check but still wait for Updating. Two things still need a look: whether `TransitionState` still has those member names, and whether the new `SongsOfConquest.Common.Events` using is needed here. A test should show that a change requested during a transition is queued, and that it is applied on the first tick after the machine reports Updating. It should also show one change per tick, applied in FIFO order.